Every call to GetObjectAround on the multi-city environment leaves behind a new empty GameObject named "first", parented under the environment. Repeated lookups pile up stray objects in the hierarchy and waste memory. The lookup should return the same results without leaving anything behind.

Right now GetObjectAround creates a GameObject called "first", sets its position, parents it to transform, and then loops over cityObjects checking whether each renderer's bounds contain ob.transform.position. The helper is never cleaned up, so each call adds one more child object. Its only job is to provide a world position, and the position is set before the parent is assigned. So the position I read afterwards is what the bounds check has always used, and I want to keep that exactly.

The simplest fix is to read ob.transform.position into a local worldPosition, destroy the helper right away, and use the local in the loop. I also update the comment. Destroy is deferred until the end of the frame, but reading the position before calling it keeps the order clear. Destroying right after the read also covers every exit from the method, both the early return inside the loop and falling through after it, because nothing later touches ob.

A test should call GetObjectAround several times and check two things: the environment's child count does not grow after a frame passes, and the returned object is the same as before for points inside and outside the city objects' bounds.